The fish base class is missing pieces that the subclasses and the fish container expect. Fish with their own animations have no named way to pick their open, close, attack and change actions. The container's fish-attack notice carries only a seat and a shot ID, and there is nothing matching it. Subclasses cannot easily ask whether a fish is in a special state, or create and destroy Unity objects. The class should provide all of this so those callers compile and behave consistently.

Right now the base fish class tracks the current speak type but has no speak index. Its attack entry point takes a target seat, a shot ID and a shot type. It checks the target with AttackTargetCheck, switches to the attack status, and then hands off to HandleAttack. The container's fish-attack notice probably has only a seat and a shot ID, so I will add a two-argument HandleAttack overload that calls Attack with shot type 0. That keeps the target check and status change in one path instead of skipping them. I need to check that no existing two-argument HandleAttack signature in a subclass collides with the new one. For the fish-specific actions, I will define an enum whose values are the indexes in BY_FishAnimManage.FishAniActNameIndex for open0, close0, attack0 and change0. That way the values line up with actNameArr_FishAniAct and do not repeat magic numbers. This follows the FishAniAct and cut-act enums being added in the animation manager.

CheckSpeStatus asks the table item's m_fishSpeStatusData whether this fish has the state. It assumes GDUtil.tableItem is a BY_GameTableItem, so if it is not, the as cast gives null and reading m_fishSpeStatusData would throw, which is probably acceptable inside the game scene. If the class is not a MonoBehaviour, it cannot reach Destroy or Instantiate unqualified. I will add protected static wrappers that forward to UnityEngine.Object so subclass code resolves them. I also add m_iCurSpeakIndex for the speaking logic. A test should confirm that HandleAttack(seat, shot) rejects bad targets the same way Attack does, and that the enum values match the name-array indexes.